In the garage, selling a battery removes it from the inventory but pays the player nothing. Stepping through owned parts with next or previous also breaks at the ends of the list instead of wrapping around. Selling should pay, and browsing should wrap cleanly.

In the sell branch for batteries, the code removes the entry from inventory_batteries and calls BattlebotUtils.RemoveFromBotInventory, but never touches the credits. I'll add a GameKeys.SetPlayerCredits call for half the piece's price, rounded down with Mathf.FloorToInt. That probably matches how the other part types pay out, but I still need to check the sibling branches and confirm what the false argument means. A test should sell a battery and check that credits rise by exactly floor(price / 2).

The owned-list navigation has an off-by-one at both ends. Next compares current_inventory_selection against current_inventory_selection_length before the index moves, so the last item steps to an index one past the end rather than to 0. Previous only wraps once the index is already below 0, so from the first item it steps to -1. I'll test against where the index is going: wrap next when current_inventory_selection + 1 reaches the length, and wrap previous when the index is <= 0. Tests should step past both ends of a short owned list, including a list with one item.